The two spin handlers in the code-behind still carry designer default names, ButtonSpinner_Spin and ButtonSpinner_Spin_1. These names don't say which spinner each one serves. They should be named for the setting they adjust, the delay and the reset-failure time, so the code is easier to read and maintain.

Both handlers take the sender as an Xceed ButtonSpinner, read its Content and adjust a number. From their bodies, the first works on a delay value and the second on a reset-failure time. Their names don't reflect this, and the "_1" suffix looks like an auto-generated name. I'll rename them DelaySpinner_Spin and ResetFailureTimeSpinner_Spin so each name matches the control it serves. The bodies stay exactly as they are. This is a pure rename with no behaviour change.

The risk is the event wiring. These handlers are probably attached by name in the window's markup through the Spin attribute. Those references need a look and must be updated to the new names, or the markup compile step will fail to find a matching method. I also need to search for any other place that subscribes to the old names. No new test is needed beyond confirming the project builds and that both spinners still change their values when clicked.